In the social media handling of extended bios, the local list of filtered entries is named with a stray "2" suffix (extendedBios2, and socialmedias2 in a sibling file), though no first variable exists. This is confusing to readers. Rename them to plain names without changing behavior.

The code takes codeSet.Language.GInterest?.ExtendedBios and keeps only entries whose Type equals "EB_SOCIALMEDIA", ignoring letter case. It stores them in a list called extendedBios2, then loops over that list, falling back to an empty sequence when it is null. The "2" suffix is unclear. It suggests a first version or a competing list, which makes a reader look for something that is not there. I am renaming it to extendedBios. The sibling method that builds socialmedias2 from language.GInterest gets the same treatment and becomes socialmedias.

This is purely a rename. The null-conditional chain, the case-insensitive comparison and the "?? []" fallback all stay as they are. Language is still dereferenced without a check, and I am not changing that here. The only thing that could break is a leftover reference to the old name within the method, and the compiler will catch that. No new test is needed. Existing tests around SOCIALMEDIA extended bios should pass unchanged.